Several method names in GameManager end in cryptic suffixes, "Css" and "Cos". These apparently abbreviate CurrentSessionStore and CurrentOptionStore, but a reader has to guess that. One of them is public and is called from other components whenever options need reapplying, so the unclear name spreads. The names should say plainly which store each method reads from, and every caller should keep working.

GameManager restores state in two steps during initialization. When `_isInitializingFromLoad` is set, it calls a private method that pulls saved image info and related state from `CurrentSessionStore.Instance`. Then it applies runtime options built from `CurrentOptionStore.Instance.CreateOptionRequest()`, after the restore, so current option values win. The method names only hint at this through "Css" and "Cos", and those suffixes sit close to unrelated acronyms like CSS. I want names that spell out "SessionStore" and "OptionStore", so the names say the same thing the bodies do. This is a pure rename. Behaviour and call order stay as they are, including the comment about options overriding the restored state.

The private methods only affect this file. `ReapplyRuntimeOptionsFromCos` is public, though, and I know of call sites in other components. One looks up GameManager with `FindFirstObjectByType`, and two live in the skip-mode handling around `SkipModeToggled`. All of them must be updated together. I'll also search the project for any other references, including scene or inspector event bindings that use the method name as a string. The compiler won't catch those. No new test is needed, but a build and a quick load-and-skip run should confirm the options still reapply.